The TenderingSupport controllers no longer build cleanly. The generated company-search controller's paging action hands off to an internal paging handler, but nothing provides that handler, so the call cannot resolve. The generated controller files also import many namespaces they do not use, and some of those may no longer resolve. I want the project to compile again, with paging on the matching-results grid still working as it does today and still open to customisation. I also want the leftover imports removed so the generated files stay readable.

The paging action ends by returning the result of this.CompaniesSearchMatchingResultsGoToPageInternal(startIdx, endIdx, pageNumber). Per its comment, it does this so paging skips the usage-credit path that the button actions take. As far as I can tell, no member with that name and signature exists, so the class does not compile. I still need to search all the partial files of the generated company-search controller. If one of them already declares the method, adding another would cause a duplicate-member error.

I plan to declare the handler as a protected virtual method that returns new EmptyResult(). I prefer this to an abstract declaration. The class is abstract partial, and making the member abstract would force every concrete controller to implement paging even where the grid needs nothing. A virtual default keeps the existing call working, returns a harmless empty response, and lets the hand-written controller override it to re-render the grid for the requested page. Keeping startIdx, endIdx and pageNumber in the signature, in the order the caller passes them, is what lets that override bind.

Separately, I am removing the unused using directives: the ClientModel, CommonMessages, Singletons, Rules, ViewModelGeneration and XsdGeneration namespaces in this file. The same pruning happens across the sibling controller files, and one of them needs an extra using for the Views namespace instead. I will only drop a directive after checking that nothing in its file still uses a type from it. A test should show two things. First, the paging GET action returns an EmptyResult when the method is not overridden. Second, a subclass override receives the exact start index, end index and page number passed to the action.